Every client call in the service layer builds a new service proxy and never closes it. Under steady use this leaves channels and connections open until they time out or are collected, so long test-manager sessions can run out of connections or slow down. Every client method, including the permission, group, user, entity search and folder lookups, should release its proxy when the call finishes, whether it succeeds or throws. Logging and profiler bookkeeping must keep working as they do now. The other service client classes need the same behaviour.

Each method in this class follows the same shape. It records a start time and opens a profiler entry, then calls through a freshly built `service` proxy inside a try. The finally writes the "[CLIENT] [...] [END]" debug line with the elapsed seconds rounded to two places, then calls `ClientsProfiler.Done(apiCallID)`. Nothing ever closes the proxy. The generated client for the test case service says so openly: "A new proxy is built on every call and is never closed or disposed here." So every call leaves a channel behind. With WCF-style clients that probably means sessions and sockets stay open until the server or the runtime gives up on them.

The cause is simply that the finally handles logging and profiling but not cleanup. I want cleanup in that same finally because it already runs on both the success path and the exception path, which is exactly when a proxy has to be released. I plan to call a shared `CloseClient` helper there. A `using` block around the proxy looks like the obvious alternative, but I don't want it. Disposing a faulted WCF channel throws, and an exception thrown out of a finally or a dispose would hide the real failure from the call. The helper should close the proxy when its state allows, abort it when it is faulted or when close itself fails, and swallow cleanup errors. I still need to confirm whether such a helper already exists on a shared base or in a utility class, or whether I have to add it. I also need to check that it accepts whatever type `service` is here and copes with a null or never-opened proxy.

Order matters. I put the close after `ClientsProfiler.Done`, so the END line and the profiler span stay exactly as they are today and the teardown time is not counted in either. That means the existing comment, which says Done "stays last", becomes wrong. I'll reword it to say only that Done stays inside the finally, and keep its explanation that the profiler entry closes after the END line is written. For every method I need to check that `service` is declared before the try, so the finally can see it. If proxy construction can throw before assignment, the helper has to tolerate null.

The same fix belongs in the other client classes that share this pattern. The generated test case service client builds `proxy` per call, and another client uses `client` with `fullApiName` for the profiler. Each of those finally blocks gets the same close after Done. The comment in the generated client that says the proxy is never closed has to change to say it is closed in the finally. The per-call-proxy design itself stays, so there is still no connection state carried between calls.

Edge cases to keep in mind: a call that throws a fault leaves the channel faulted, and that must end in an abort rather than a second exception. A call that times out may leave the channel in a state where close blocks or throws, which the helper should also absorb. None of the return values or rethrow behaviour should change. The original exception must still reach the caller untouched.

For tests, I'd use a fake proxy that records close and abort. They should pin down four things. A successful call closes the proxy exactly once. A call whose service method throws still closes or aborts the proxy and still rethrows the original exception. A faulted proxy is aborted, not closed, and no cleanup exception escapes. The END log line and `ClientsProfiler.Done` still run in both cases, before the close.